Several generated group classes, among them Group__BFNODK11__sid1__Afstemningsgruppe, Group__BFNODK11__sid1__VelraRo and Group__BFNODK11__sid1__Saldo1, fail to compile. Their convenience constructor takes a single String name and chains to another constructor with a bare null. The compiler cannot tell which overload that null is meant for. The classes should build cleanly and keep the same behaviour.

Each of these classes has a constructor taking a Form, a Section, a single String name and an int nodeNo. It chains with this(formRoot, parent, null, nodeNo) and then sets this.name to a one-element array holding the name. The intent is plainly to call the overload that takes a String[] for the names. But a literal null converts equally well to String or String[]. So the chained call probably either reports an ambiguous call or resolves to the single-String constructor, which is the constructor itself, and the compiler rejects it. I'll confirm which error occurs, but the fix is the same either way.

I'll cast the null to String[] so the String[] overload is selected without doubt. I'm not removing or renaming an overload, because other code probably relies on both signatures. After chaining, the body still overwrites name with the single-element array, so behaviour stays as intended. The same pattern appears in all three classes I'm fixing, and I'll check whether other group classes use it too. A test should build each class with the single-name constructor and check that name holds exactly that one string.